The single-user test setup lives only in the local-data tests, so every new test class for local mode (parties, products, users, login) would need to copy it. That setup creates a temporary SQLite database with its own settings, selects company C1, and restores and cleans up afterwards. Test classes should be able to share this setup instead of duplicating it.

Right now LocalDataTests implements IDisposable directly. Its constructor points CommonInfo.SystemFilePath at a fresh temp folder named "aldavel-" plus a GUID. It writes the database settings under the name "LocalData", asserts that CreateDatabase succeeds, and selects company C1. Dispose deletes the settings file, restores the saved SystemFilePath, clears the SQLite pools and deletes the folder. I'm about to add a class for parties, products and login that needs exactly this setup but a different database name. Copying it would mean two teardown paths that could drift apart, and the order of the teardown steps matters.

I'll move the setup into an abstract base class. It takes the database name in its constructor, and its Dispose is virtual so subclasses can clear their own state first and then call the base. The folder field becomes protected in case a subclass needs it. LocalDataTests then only passes "LocalData" to the base. Its existing tests should behave as before, so they are the check that the move changed nothing.